When a user launches a specific split report from a grid, the split report window opens but always shows the first summary report in the list, not the report the user picked. The window should open with the chosen report already selected, so that the launch action does what it says.

Right now LaunchSpecificSplitReport receives the DataMiningReport, but it drops it and builds DataMiningSplitReportWindow with only the module and the ids. The window then calls _dataContext.Init(module, ids). Init starts GetSummaryReportsListTask, fire-and-forget, and once the list loads that task sets SummaryReport to SummaryReports[0]. I can't set SummaryReport from the window right after Init. The list is still loading at that point, and the task clears SummaryReport to null before refilling the list, so the choice would be lost or would point at a report that isn't in the list.

So I'll pass an optional report through the constructor into Init, and then pass its ReportDescription.ReportId into the loading task. Once the list is filled, the task picks the matching entry by ReportId, or falls back to the first one. Matching by id also makes the selection an item that is actually in SummaryReports. Making the new parameter default to null keeps other callers working and keeps their first-report behaviour. Tests should pin down three cases: a matching id selects that report, an id that isn't in the list falls back to the first report, and a null report falls back to the first report.